The parametric shape classes (Epitrochoid, and likewise Epicycloid, Hypotrochoid, Hypocycloid, Lissajous and FarrisWheel) carry a lot of small ceremony. The property-change callbacks cast to a local and then clear the geometry. Clone and the Curve getter build a throwaway local just to return it. The reduced-fraction math casts the GCD to double when it doesn't need to. I'd like this tidied so the classes read more cleanly and consistently, with no change in behaviour or output.

In Epitrochoid, OnNorDChanged and OnPropChanged each cast the DependencyObject into a local named sh or r, then set mGeom to null through it. Clone builds a new Epitrochoid with an object initializer, stores it in h, and returns h. The Curve getter builds a CyclicCurve into a local spelled "cuve" and returns that. None of these locals is used more than once, so each can collapse into one expression: a cast-and-assign in the callbacks, and a direct return in Clone and Curve. That also gets rid of the misspelled name. I'm keeping the explanatory comments about closing the curve over 2*pi*d and about the derivative scaling, because they explain the math, not the plumbing.

For the GCD reduction, n and d are computed as (double)N / (double)gcd. Once the numerator is a double, the int gcd is promoted anyway, so the second cast is redundant and the result is identical. The first cast has to stay, or the division becomes integer division. It would truncate in general, though it happens to be exact here since gcd divides both N and D.

The same pattern repeats in Epicycloid, Hypotrochoid, Hypocycloid, Lissajous and FarrisWheel, so I'll apply the same cleanup to each for consistency. Behaviour must not change. A useful test checks that Clone still copies every listed property (N, D, StrokeThickness, SegmentAdjustment and the rest), that changing N or D clears the cached geometry, and that Curve still spans 0 to 2*pi*d for a non-reduced pair such as 2/4.